When the remote side closes or drops the TCP connection, the method that waits for the next message never returns. It keeps sleeping and polling forever, and any error inside the loop is swallowed. Callers cannot notice the disconnect or reconnect. Waiting should instead fail promptly when the connection goes away.

The receive method loops waiting for a message. When one is parsed it returns it. Otherwise it sleeps 200 ms and tries again. The whole body sits inside a catch of Exception whose block is empty, so every failure is discarded and the loop keeps going. A closed socket just looks like "no data yet", so the caller hangs. I need a way to tell "no data" apart from "peer closed". The standard check is that Socket.Poll with SelectRead returns true while no bytes are available, which means an orderly close or reset. In that case I throw an IOException saying "The connection was closed."

I also change the empty catch to rethrow. That lets both my exception and real read errors reach the caller rather than being spun on silently. The doc comment should say the method now throws. Callers that relied on it never throwing probably need a look to handle IOException. A test should close the server end while a reader is waiting and assert that an IOException surfaces. It should also check that a normal message is still returned while the connection is healthy.